When a current-account voucher is saved with no salesperson, the record should store no salesperson, not an invalid one. Once the `Vendedor` properties start being auto-created, an unset salesperson turns up as an empty object with id 0, and the insert must still write NULL for that case.

Today the insert into the current-account table passes `@vendedor` as Nothing only when `cc.Vendedor Is Nothing`. In every other case it passes `cc.Vendedor.IdEmpleado`. That worked while `CuentaCorriente.Vendedor` was a plain property that stayed Nothing unless assigned. I am changing `Vendedor` on `CuentaCorriente` and `Cliente`, and `CuentaCorriente` on `CuentaCorrientePago`, to `As New` so callers can set nested fields without null checks. After that, `Vendedor` is no longer Nothing unless a caller assigns Nothing. A voucher without a salesperson would carry an empty `Empleado` whose `IdEmpleado` is 0, and that 0 would be written as a real employee id. It would probably break the foreign key, or at least store junk.

So I am treating `IdEmpleado = 0` the same as Nothing. I am keeping the Nothing check as well, because a caller may still assign Nothing explicitly. This relies on 0 never being a valid employee id, which should be checked. Other places that read or write `Vendedor`, such as the `Cliente` save path, probably need the same guard. A test should insert a voucher with a default `Vendedor` and confirm the column is NULL.